The gameplay tests build the same scenes by hand in more than one place. A coin trigger needs a coins total and its text wired up before it can be used, and the parking trigger needs a camera manager with its cameras. Each test repeats that wiring. The copies have already drifted: one test gives the camera manager three cameras with only the first on, while another gives it two cameras and leaves both on. I want each of these scenes defined once, so that every test that uses a coin or a parking trigger gets the same setup.

Right now the `Coin` helper takes a `ReadTotalCoins` from the caller. It hooks up the trigger, its `AudioSource` and its visual child, but it leaves creating the total and its `coinsTXT` text to each test. So both `PlayerCollectsACoin` and `OtherCollidersChangeNothing` start with the same two lines to make "Total" and "CoinsText". The parking setup has no helper at all. `ParkingTriggerMovesTheViewTwoCamerasOn` builds a `CameraManager` with Camera0–Camera2 and turns the second and third off. `OtherCollidersChangeNothing` builds its own manager with only Camera0 and Camera1 and does not touch their enabled state. That second copy is the drift I want to remove.

I'll have `Coin` create the total and its text itself and take no arguments. Tests that need the total can read it back through `coin.ReadTotalCoinsScript`. For parking I'll pull the three-camera setup out of the parking test into a helper that returns the `ParkingCam`. Callers can reach the manager through `CameraManagerScript`. Returning the trigger and reaching the rest through fields it already has keeps each helper to one return value, with no tuples or out parameters. Both helpers can be static, like the scene-flow helper going into `SceneFlowTests`. That relies on `Add` being callable from a static context, which is probably true since `Host` is used statically, but I should confirm it on `EngineTest`.

The real edge case is `OtherCollidersChangeNothing`. Once it uses the shared parking setup, it gets three cameras with only the first on, instead of two cameras both on. That seems a better baseline for a "nothing changes" test, because a wrong switch would actually show up as a different enabled state. Still, I need to reread its later assertions and make sure none of them assume two cameras or assume Camera1 starts on. The coin side changes nothing for `PlayerCollectsACoin`: the " 500" text check and the later checks on the model stay the same, just with the total reached through the coin.

No production code changes. The tests should keep checking the same things they do now. The coin text reflects the saved coin count, and the parking trigger moves the view two cameras on when the player enters. A non-player collider leaves both the coins and the camera states untouched, now measured against the same camera setup the parking test uses.